Three problems in the main window. Photo counts are padded to two digits, so a single backed-up photo reads "01 photos backed up." instead of "1". Saving settings reports success even when the database write fails, because the save routine hides its errors, so the app runs with values that were never stored. The remembered sign-in password sits in the local database as plain text. Wanted: counts show without padding but keep thousands grouping, a failed settings save reaches the user, and the remembered password is kept encrypted for the current Windows user.

The backed-up label formats `totalFilesBackedUp` with "0,0" under the invariant culture. That pattern groups thousands, but it also demands at least two digits, so 7 comes out as "07". Switching to "#,0" keeps the grouping and the invariant culture while dropping the padding, so 7 shows as "7" and 12345 as "12,345". The photo-count labels in the other window use the same pattern and change with it, so all the counts stay consistent.

`insertSettingsBySave` wraps its select and update in a try with an empty catch. Any failure in `scalarQuery` or `insertDeleteUpdateQuery` disappears, and the caller cannot tell that anything went wrong. The caller has its own try, and it now shows "Settings saved." only after the write and reload, and on failure reloads the stored settings and shows the error message. So the right move is to remove the local try and let exceptions propagate, and to add a short doc comment saying errors go to the caller. I keep the logic exactly as it is: the select on `loginEmail`, an update only when a row exists, and `EscapeSql` on the email. When no row exists the method still writes nothing and throws nothing. That quiet case is worth a later look, but it is not this task.

For the password, `keepSignedIn` in the login window will store the value through DPAPI for the current user, Base64-encoded, using `protectPassword`, with `unprotectPassword` to reverse it. On the auto-login path here, the stored value is read straight into `txb_loginPwd.Password` and passed again to `StatsConst.verifyUserAndFix`. Both places need the decrypted text. I decrypt once into a local before the `Dispatcher.Invoke`, so the UI lambda only assigns it and the same value goes to `verifyUserAndFix`. This also avoids running the decrypt on the UI thread.

One edge case needs attention. A row written before this change holds plain text, which is probably not valid Base64 or not a DPAPI blob, so `unprotectPassword` would throw on it. I still need to check what the surrounding method does with that exception, and whether the user just lands on the login screen and has to sign in again. A blob made under a different Windows account would fail the same way.

Tests should pin down several things. The count format should turn 7 into "7" and 12345 into "12,345". A settings save whose update throws should let the exception escape `insertSettingsBySave`, so the caller shows the failure message instead of the success message. A password stored through `keepSignedIn` should not match the raw text in the `userInfo` table, but should come back unchanged in the password box and in the argument to `verifyUserAndFix`.